The paywall slide-up animation is fragile. When it is shown, the code looks for its bottom constraint in the wrong place. The lookup can return nothing and then throw, or it can move the wrong constraint. The paywall should start reliably one full height below the view and slide up from there, in every controller that shows it.

Right now the code takes the first constraint in paywall.View.Constraints whose FirstAttribute is Bottom. A view's own Constraints collection usually holds only constraints internal to it, between its subviews or on its own size. The constraint that pins the paywall's bottom to the container's bottom is a constraint between two views, so the common ancestor holds it, which here is View. The lookup therefore finds an unrelated internal bottom constraint or null. A null result makes the Constant assignment throw, and the existing comments already say as much. I will search View.Constraints instead, requiring SecondItem == paywall.View with FirstAttribute Bottom. That matches the container-bottom-to-paywall-bottom pin, so the existing -Frame.Height constant still pushes the panel below the view.

I could add a general lookup helper that creates a constraint when none exists, but the animation needs the real pin. A filter on the container is enough. The same pattern appears in several controllers, so each one gets the same fix. I will also drop the unused using directives. A test should confirm that the constraint found belongs to the paywall and that the starting offset equals minus its height.